When an enemy is killed by a headshot, the GameManager spawns the headshot effect into a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which makes the code misleading and easy to misuse. I want the local given a clear name, with behaviour unchanged.

In the headshot branch, GameManager computes a position above the enemy's head renderer, offset by `upHeadPosition` times the enemy's vertical scale. It then instantiates `headShotEffectPrefab` there and sets `endPosition` on the spawned object's `HeadshotEffect` component. The spawned instance is stored in a local called `gameObject`. Because GameManager is a MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the block. Anyone who later writes `gameObject` there intending the manager's own object would silently get the effect instance. The compiler may also warn about the hidden member.

The fix is a rename: call the local `headshotEffect` and update its single use on the next line. I'm keeping it as a local rather than dropping it and chaining the calls, because the name says what the object is. The spawn position, rotation and `endPosition` assignment all stay exactly the same. There is nothing new to test beyond checking that the headshot effect still spawns and moves to its end position.